Recording an `RdxException` that wraps another exception, with abort requested, exits the process with code 0, so callers see success. The exit code should carry the wrapped exception's HRESULT. The exception's message should also be the caller's own text, not the inner exception's.

Right now the `RdxException(string msg, Exception e)` constructor hands `e.Message` to the base class and drops `msg`. The inner message is already kept in `ErrorMsg`, so the base message should be `msg`. In `Record`, the branch for `ErrorCode == 0` formats the HRESULT for the log but never puts it in `retval`. So `Environment.Exit(retval)` reports 0 in the exception case. The comment says so: it exits with the Win32 code or 0. I'll set `retval = HR` in that branch and update the comment. I still need to check that the method's return value, which the comment says is -1 only when logging threw and otherwise 0, is not affected by `retval` now holding the HRESULT. I'll also dispose the event log after writing, since it is never released now.

A test should run a program that records a wrapped `FileNotFoundException` with abort and check its exit code. The HRESULT is 0x80070002, but the platform keeps only the low byte, so the test should expect 0x02, not the full value.